The hardgood lot-number tracking row still uses ship/return, tracking-type and validity values that the shared mobile-core enums no longer provide. It needs to build against the current enums and behave like the other tracking rows, so that its valid return entries are counted and filtered correctly.

Today the hardgood lot row always reports ShipOrReturn.HardgoodReturn and ignores assignments. It reports TrackingInfoType.LotNumber and marks itself TrackingInfoValidityState.Valid when validation succeeds. The shared enums probably now spell these as a plain Return direction, a hardgood-specific tracking type and IsValid. The sibling hardgood serial row and the scan and order-line view models are moving to those names too. Elsewhere, rows are selected by ValidityState == IsValid together with a matching ShipOrReturn. If this row kept its own values it would not match those filters. I could look for compatibility aliases in the enums, but matching the same names everywhere is simpler and keeps the filters consistent.

With the direction collapsing to Return, the hardgood part now has to be carried by the tracking type, HardgoodLotNumber. The comment saying "Always a hardgood return" still describes the intent. Setter assignments stay ignored. Any other code that still switches on the old members needs a look. A test should check four things for this row: it reports Return, it reports HardgoodLotNumber, it ends up IsValid on the success branch, and it is included when rows are filtered by IsValid and Return.